Several sale and signing routines in FrmFtPsA4b declare parameters with no type, such as MoedaXML50, Order_referenceXML50, ReferencesXML50 and the two address parameters. These only compile because of implicit typing. The signatures should state their types explicitly so the project builds under strict typing rules and readers can see what each parameter accepts.

In FrmFtPsA4b, the function that returns PreAssinatura takes MoedaXML50, Order_referenceXML50, ReferencesXML50, EnderecoDeCarga80 and EnderecoDeDescargaCliente80 with no As clause. Every other parameter is typed. Without a type, VB treats these as Object, and that only compiles while implicit typing is allowed. With Option Strict On, each one is a compile error. The same pattern probably shows up across the related sale code as well: REGISTAR_DOCUMENTO_NA_AGT1, ADICIONAR_VENDA, CRIAR_ITENS_DE_UMA_VENDA_EM_XML, ADICIONAR_VENDA24 and ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML.

I could give these parameters concrete XML or list types. But I haven't pinned down what every caller passes, and a narrower type could break a caller. So I'm writing As Object. That matches today's implicit type exactly, and callers and late-bound use inside the bodies keep behaving the same. The goal is a compile-level change with no behaviour change. A test only needs to confirm that the project still builds and that these routines accept the same arguments they did before.